The layout element interface now requires more than Measure: a layout-state query, measure and arrange readiness checks, translating an arranged frame, clearing layout, width and height settings hooks, and padding. This empty, no-op element in Zenmerio.Common.Graphics no longer satisfies it and stops the build. It needs to comply again while still doing nothing.

This class sits in Zenmerio.Common.Graphics and acts as a do-nothing element. Its Measure method ignores the available size. The element interface it implements is gaining members, and the inset wrapper elsewhere already forwards HasLayout, CanMeasure, CanArrange, TranslateArranged, ClearLayout, ApplyUnadjustedWidthSettings and ApplyUnadjustedHeightSettings to its inner element and answers GetPadding with its own insets. So this empty element has to supply all of them too.

The values I pick should keep it inert and never block a parent. HasLayout returns false, since it holds no layout state. CanMeasure and CanArrange return true, so a container doesn't stall waiting on it. TranslateArranged and ClearLayout do nothing. The width and height hooks hand the proposed measure back unchanged, and GetPadding returns ThicknessF.Zero.

I could instead throw NotImplementedException, but containers will call these on every child, so that would break layout. A test should put this element inside a container or the inset wrapper and check that the padding is zero and that the proposed widths and heights come back unchanged.